The flower-gang penalty code in the MahJong namespace casts integer literals to int before passing them to PlayAmerceEffect, such as (int)8. The casts do nothing and make the calls harder to read. Please tidy these calls so the literals read plainly, with no change to which penalty effect plays or when.

PlayAmerceEffect is called with the literals 4, 7 and 8, each wrapped in (int). The calls sit in the flower-bar branches keyed on CurrFlowerBarCount and on isBaiLaoCard together with barkind. An integer literal without a suffix is already an int in C#, so the cast adds noise and changes nothing. I'm dropping it at every call site in these branches. The same kind of redundant-cast cleanup is being done in the LongCard code alongside this, so the style stays consistent.

I'm leaving the (uint)7 and (uint)8 arguments to CurrFlowerBarCount.Equals alone. If that property is a uint, Equals(uint) needs a uint argument. A bare int literal would still bind to Equals(uint) through the implicit constant conversion, so the comparison would not change. Removing those casts would not be a behaviour change either, but they are not part of this cleanup. The edited calls compile to the same thing, so there is no new logic to test. A build plus a quick check that 7 and 8 flower bars still trigger their effects covers it.